The coordinate-form sparse matrix class, which holds the row, column and value arrays and the count of entries in use, has the two-letter name UC. It is used throughout the network assembly code: the stamping and shifting helpers, the duplicate merge, the transformer winding blocks, the coefficient matrices of the double-circuit line and the dense solver. Nobody reading a signature can tell from the name what it is. The type should carry a plain descriptive name everywhere it appears, with no change in behaviour, so the matrix code is easier to read and maintain.

Right now the sparse matrix is the class UC. Its constructor takes a capacity and an order. It exposes Row, Column, Value and iNonZeros, and it stamps entries through its method O. In this file it shows up as the private field behind the MSL property. It also appears in the stamping overload XN, which forwards to values.O, and in the row-opening XN and column-shifting FN that take a ref vector. The duplicate-merging FN uses it and builds a new compact instance, and so does the sorting XN that prepares MSL for the solver. Each of the four winding builders, StarWinding, ScreenWinding, ZigzagWinding and DeltaWinding, creates a block with capacity 10 and order 0, and the transformer assembly holds one of those blocks in a local. None of these signatures say that the argument is a sparse matrix. The doc comments have to explain it again each time.

The fix is to rename the class itself to SparseMatrix and update every reference: type annotations, constructor calls, the field, the public property and the method parameters. I considered a using alias in each file that consumes it. That would leave the opaque name as the real type and would need repeating in every file. I also considered a subclass with the new name. That would create two types and force callers to choose between them. A straight rename keeps one type and makes the signatures describe themselves. The member names Row, Column, iNonZeros and O stay as they are. Renaming them would widen the change and mix a naming cleanup with behaviour-adjacent edits, so I leave them alone.

Other files need the same treatment. The static solver method O, which builds a dense system from the matrix and the right-hand side, takes the type as its first parameter. The line class YVN declares nine coefficient matrices of this type, each created with capacity 1000 and order 0. Its summary comment refers to "the UC fields", so that wording has to change too or it becomes stale. The class file itself needs its declaration and constructor renamed. Because MSL is public, any caller outside these files that names the type also has to be updated. I should search the whole project for remaining references.

There are some edge cases to check. I need to confirm that no other SparseMatrix is visible in namespace A or through the files' using directives, for example from a numerics library. Otherwise references become ambiguous. I also need to check whether anything resolves the type by its name at runtime, such as reflection or serialization. That would break silently rather than at compile time, so it still needs a look. Comments that mention UC in prose will not be caught by the compiler, so I should search for them as text.

Behaviour must not move at all. The sorting XN orders entries by row and then column. The merge FN relies on that order to find neighbouring duplicates and sums runs into the last entry. The winding blocks stamp the same positions as before. All of this is untouched, and only the type name changes.

For tests, a clean build is the first guard. Beyond that, I want checks that pin the behaviour the rename must not disturb. Stamping repeated entries, sorting and merging should give the same Row, Column and Value arrays and the same iNonZeros as before. Each winding builder should produce the expected entries for a given shift and reverse flag. Feeding a small assembled matrix to the solver should give the same solution vector, or null for a singular system.